Ships should fall off the ends of the floor, but the level walls them in, so the test for losing the last life teleports the player below the level instead of playing. Drive the ship off the edge to game over, so this path is tested as a player meets it.

The game-over test runs the player down to zero lives, waits for the "Ready Defender Three" text and for playerControlLevel to reach 0, and then sets gm.player.transform.position straight to y = -101. It waits 5 seconds for TextGameOver. That teleport skips the physics, the input and the floor entirely. It only exists because WallLeft and WallRight, at x = -60 and 60, stop the ship from ever leaving the 140-wide floor. With the walls gone, the floor's top at -34 runs from x = -70 to 70, and a ship driven past either end drops.

I am replacing the teleport with real input, g.Do("axis=Horizontal,1"). The ship has to travel to the right end, fall, and fall far enough to die, so 5 seconds is probably too tight. I am raising that wait to 20 seconds. The assertions that follow stay as they are: PanelHudOne must be hidden, the scene must return to MainMenu within 7 seconds, and NoExceptions must hold. Any other test or camera behaviour that relied on the walls still needs a look.